Sharing a recording from the main list has no automated coverage. A user taps a row's info button, then picks Share from the menu that opens, and expects the system share chooser to offer the recording file. Nothing currently confirms that this flow opens a chooser wrapping a send intent, or that the file is handed over through the app's file provider URI rather than a raw path. Without that check, a regression could break sharing unnoticed. I want a UI-level test that guards this behaviour end to end.

The existing tests in this class already drive the app through helpers such as StartApp, SaveRecording, ShowMainScreen and Close. They also use the Device test double, which records started intents and shown dialogs. Tests before this one save a uniquely tagged recording and delete it in a finally block through app.DocFileMgr.DeleteFile. I follow that pattern so a failing assertion does not leave files behind. The random tag keeps the title unique, so I can pick the one matching row out of the ListView by its title TextView.

The test finds the row and clicks its info_button. It then clicks moreMenuShare inside the content view of the most recent dialog. I count Device.StartedIntents before clicking and take the single intent started after that point. That way earlier activity launches do not confuse the result, and an extra or missing launch fails the test. The intent should be an ActionChooser whose ExtraIntent is an ActionSend. Its ExtraStream must equal the file provider content URI under the projects path, using the file name escaped with Uri.EscapeDataString. The escaping matters because the tag adds a space to the name, so the test checks the encoding as well. Reading the extra needs Intent, so the file needs an Android.Content using.

Asserting the exact authority string ties the test to the manifest's provider declaration. That is intended, since a wrong authority is exactly the failure a user would hit.